After the last match of an offline Penalty or Free-kick tournament, the next tournament unlocks even when the player lost that final match. Today any untied finish of the last match counts. Only a win should unlock the next tournament, and a loss should leave the unlock count, including the saved value, as it is. Otherwise players move on without ever winning.

Right now, when the tournament's last match ends, the block that updates the unlock count checks only `torneoCargado`. For Shtr_Penalty it increments `ultimoTorneoOfflineDesbloqueadoPenalty`. For Shtr_Freekicks it increments `ultimoTorneoOfflineDesbloqueadoFreekicks`. Either way it writes the new value to PlayerPrefs, and it does this whether the match was won or lost. The comment even says so. That progression bug comes from the missing check on the result. The code already has `debeRejugar`, which tells whether the player has to replay. So I only need to add `!debeRejugar` to both branches and not recompute the result from the goal counts. That keeps the unlock decision tied to the same flag that drives replay. The comment needs rewording to say the block runs only on a win.

A lost final match must leave both the in-memory counter and the PlayerPrefs key unchanged. A won one should still increment before CargaSiguientePartido picks the next tournament. A test should play through to the last match, lose it, and check that the saved unlock value has not moved. A second test should win it and check that the value goes up by one, for both penalty and free-kick modes.